The new file explorer API needs the text line index service and its related types from a public controller, but they are internal today. Reading a window of lines also can return a stale index snapshot from before the file changed. The explorer must show current lines right after a patch or while a file grows.

TextLineIndexService and LineCheckpoint are internal, as are the snapshot, window and clipped-line records in the neighbouring file. A public controller whose public constructor takes TextLineIndexService will not compile against an internal type, so I make all of these public together.

The second problem is in the wait loop before a window is read. It stops early when indexing is complete, or when a snapshot exists and is either binary or already has enough LFs (LfCount >= firstLine + count), or when the wait budget runs out. The middle case trusts the snapshot's line count even if the file has since been rewritten. After a line patch that snapshot can describe old byte offsets. I add one requirement to that clause only: the snapshot's ObservedLength and ObservedWriteUtc must match the current file info. Because && binds tighter than ||, the completed-indexing and wait-budget exits stay as they are. The budget still gives an answer if the file keeps changing. A test should patch a line, then read a window at once and get the new text, not the old.